World generation picks its noise and hash streams by bare numbers scattered across many classes. The continent, elevation, climate, terrain, biome, pool, river and place-name code each pass their own literal salts, like 2817 or 3332ul. Nobody can tell what a number is for, or whether two features share one, without searching the whole project. I want every stream identified by a readable name, collected in one place, so collisions are easy to spot and new features can claim a fresh stream. Worlds from an existing seed must still generate exactly as they do now.

In WorldFields, every call to ValueNoise.Fractal takes the seed, a bare numeric channel, a noise definition and coordinates. The channel, alongside the noise definition, is what separates one feature's noise from another's:

- 2817 is the continentalness detail, and 2818 and 2819 are its two warp offsets.
- 2825 and 2826 warp the continent cell grid, and 2827 drives the inland seas.
- 2820, 2821 and 2829 are the elevation ridges, uplands and ranges mask, and 2828 is the saddles.
- 2822 is temperature, 2823 is moisture, and 3329 is the sea cliffs.

Some comments nearby explain what each value feeds, but the numbers themselves say nothing.

The other generators repeat the pattern in different styles:

- WorldTerrain passes 257ul and 3330ul to 3333ul inline.
- BiomeMap uses 3073UL, and PoolField uses 3076UL and 3077UL.
- Hydrology and PlaceNames at least wrap theirs in private constants (SourceSalt, MeanderXSalt, FirstChannel and so on), but still as local literals.

Because the values live in separate files, nothing stops two features from reusing one by accident. A reuse would quietly correlate two fields that should be independent, which is a hard bug to see in output.

I'll introduce a single HashChannels holder with one named member per stream, and replace every literal with its name. Examples are ContinentWarpX, InlandSeas, ElevationRidges, Saddles, Temperature, TerrainHeight, Ravines, BiomeEdge, Pools, RiverMeanderX and PlaceNameFirst.

The alternative the code already hints at is to give every class its own private constants, as Hydrology and PlaceNames do. I'm not taking it. That makes each file readable, but the full list stays scattered, and checking for duplicates still means a project-wide search. One list puts every claimed value side by side.

For Hydrology and PlaceNames I'll keep their private constants and point them at the shared names. Their comments about distinct salts stay true, and the code inside those classes doesn't change.

Naming matters here. Hydrology's DrawSalt becomes HashChannels.Fords, which probably reflects what the per-node draws actually decide. I need to confirm that against the node code before settling on the name.

The essential constraint is that every named member must carry exactly the numeric value it replaces. Otherwise every existing seed generates a different world. I'll copy each number over rather than renumber, even where the current grouping is untidy.

There are two type details to get right:

- The members must be ulong constants, since call sites mixed plain int literals like 2817 with ulong ones like 257ul. The uniform type is fine as long as the values match.
- They must be compile-time constants, not static readonly fields. PlaceNames and Hydrology declare their fields with const, which requires a constant initializer.

I also need to search the project for any remaining literal channels passed to ValueNoise.Fractal or SeededHash.Hash, so the list is complete rather than partial.

A test should pin down two things. First, all members of HashChannels are distinct, checked by reflection. This is the guard the refactor exists to enable, and it will catch a future collision. Second, a golden test fixes the output for a chosen seed. For example, it could sample continentalness, elevation, temperature, terrain height and a biome wobble at a few coordinates and compare them with values recorded before the change. That proves the move to names left generation bit-for-bit unchanged.